Cheque receipts leak cards of customers a user is not allowed to see. When a restricted user opens the card picker for a giving receipt, the list includes portfolio cards whose giving customer falls outside their customer scope. Opening such a card's details by id also works. The status review for cheques and notes has the same leak: it reports cards of hidden customers and can repair them. These screens should follow the same customer visibility rules as the customer picker. Admins should still see and work with every card.

Today the receipt store's `Cards` query joins `dbo.Cariler` only to get the giver's name, and it returns the first 200 rows that match the status and search with no visibility filter. `CardInfo` returns any card in the company by id and only throws `ErpAccessDeniedException` when the card is missing. The customer picker in the same store already selects `YetkiKodu` and `Turu` and filters through `Visible`. So the rule exists, but the card queries do not apply it. `StatusReview` in the workspace store has the same gap: it reads every card of the company.

The simplest fix follows the customer picker. I add `c.YetkiKodu` and `c.Turu` to the card queries and filter rows with `Visible`. That filter runs in memory after `TOP(200)`, so a restricted user could in theory get fewer than 200 results even when more visible cards exist. Pushing the scope into SQL would avoid that, but it would duplicate the rule, so I accept the trade-off for now. A card with no matching customer comes back from the LEFT JOIN with nulls, and how `Visible` treats those still needs a look. For `CardInfo`, a hidden card should give the same forbidden response as a missing one, so it reveals nothing. In `StatusReview` I filter before computing the wrong statuses. That way hidden cards are neither reported nor repaired, even when their ids are passed in explicitly. Its result column is named `CariTuru`, and `Visible` there probably needs that name checked.

The test gives user 2 read access to program 4-2-4 and scopes them to a `YetkiKodu` value that customer 2 does not have. An admin then creates one receipt card for each of customers 1 and 2. The user's card search should return only the first card, its details should return OK, and the second card's details should return Forbidden. The admin should still see both cards and open the second.